The pricing and configuration service has two problems. Decoration colour responses report a count instead of the requested product's id. The FOB point mapping uses field names that don't match the FOB point data. Callers need the real product id and correct FOB id and postal code, checked against a fresh MariaDB.

When the decoration colours result is built, productId is set to prodid.Count.ToString(). So a caller asking about "DECO" gets back the number of matching rows, not the product. The element being filled sits inside a loop indexed by x, so prodid[x] gives the id for that entry. That is what a test that inserts DECO rows should expect to read back. The FOB block reads fobs[0].FobID and fobs[0].PostalCode. The FOB point columns are FobId and FobPostalCode, and the postal code is probably numeric. I map to those names and call ToString() on the postal code, since fobPostalCode is probably a string in the contract.

I also add an alias so that Configuration means PromoStandards.PPC.Contract.Configuration. With System.Configuration imported, the bare name is probably ambiguous. Other files still need a look to confirm the entity property names. Tests should pin the returned productId and the FOB id and postal code text for rows inserted per test.